In the online-pay request method, two local variables have names that no longer match what they hold, which makes the code hard to follow and easy to misuse. One is called as if it were an ID, but it holds the path of the per-request log file that records the URL, request, signed data and reply. The other is called as if it held POST data, but it only carries the HTTP verb passed to the web call. Please give both names that say what they are. Behaviour must stay exactly the same.

Right now the method declares `ls_new_id` and uses it only for logging. Inside a try block it is built as the date-stamped ResultFiles directory under `NoName.ApplicationPath`. The directory is created if it is missing. Then the variable is extended with the order number, the current tick count and ".txt". Any failure in that block is caught and sets it back to empty. In the finally block, the file is written only when the variable is not empty. Nothing about that is an ID. Separately, `ls_postData` is set to "POST" and passed as the second argument to `n_httpobject.GetWebMethodResult`. The actual request body is `jsonData`, so the current name points a reader at the wrong variable.

I'll rename them to `ls_logfile` and `ls_method`. That is a pure rename of locals in a single method. Any references outside the hunks I'm touching still need a look, but since these are method locals the compiler will flag any I miss. The comment about swallowed log-path failures names the variable, so it should use the new name too.

I considered pulling the log-path construction into a helper. It is tempting, because the variable is reassigned from a directory to a file path partway through. But that would change structure in a change meant only to make names clear, and the reassignment is harmless as long as the empty-string guard in the finally block is kept. I'm keeping the empty-string sentinel and the `!= string.Empty` check exactly as they are, so a failed path setup still skips the write.

No behaviour should change. The HTTP verb is still "POST". The log filename pattern and its contents are unchanged, and the write still uses Encoding.Default. A build passing is the main check. If there is a test around this request path, it should still confirm that a log file appears under the dated folder after a call, and that no write is attempted when the path cannot be created.